Several short type names used in the support and strut routines of the SoilReinforcement module can resolve to more than one type. Parameters are declared with the bare names ProjectInfo2, DesignSection and Tieback, and other modules use bare type names the same way. I want every signature in this part of the module to point unambiguously at the intended type, with no change to behavior, so the solution builds and existing callers keep working.

The routines in this part of SoilReinforcement pass a lot of state by reference. StrutSupportPassBeamLoads, Add_AccidentalLoadFromSupport, SlabSupportFactoredMomentsShears, its FEM variant, StrutCenterSettlement, StrutCenterSettlementTimber, NumberOfActiveSupports and TiebackStiffnessCNmethod all name their parameter types with bare identifiers. Unit is typed as ProjectInfo2, Line as DesignSection, and the tieback argument as Tieback. The bodies only read members such as Unit.UnitSystem, Unit.Radius, Tieback.RebarMatIndex and Tieback.ConcMatIndex. Resolution depends entirely on how Visual Basic looks up those short names among the modules it can reach.

The cause is name lookup. These types are nested inside modules, and VB promotes module members so that they can be referenced without qualification. That convenience stops working once two reachable modules expose a member with the same name. The other edits in the solution show this is already happening. UnitConversion is being qualified as ModMain.UnitConversion in some places and as UnitConversions.UnitConversion in others, so there really are two distinct types with that name. Rebar is being qualified as SlabDesign.Rebar, and Boring and SoilLayer2 are being qualified through their modules as well. I expect the same kind of collision, or at least fragile lookup, for ProjectInfo2, DesignSection and Tieback. TiebackStiffnessCNmethod is the worst case because its parameter is named Tieback and its type is also Tieback. Writing Calculations.Tieback removes any doubt about which one the compiler means.

I am fully qualifying each type with the module that holds it: ProjectInfoHelper.ProjectInfo2, SummaryTableBuilder.DesignSection and Calculations.Tieback. I could add Imports aliases at the top of the file, or rename one of the clashing types. An alias would be file-local and would hide which type is meant. A rename would touch every file that uses the type and could affect anything serialized or referenced by name. Explicit qualification is verbose, but it is local and leaves no room for interpretation. It also matches what is being done in RedesignHelpers, SptAnalysis and the UnitConversions drawing helpers, so the convention stays consistent across the codebase.

I am deliberately not qualifying the other types here. BeamLoad, BeamCheckData, Support, TimberSection, StrutSection, ConcreteSection, Material, RetainingWall, ProjectModel and FractionBuilder stay as they are, because nothing suggests they are ambiguous. Qualifying them preemptively would add noise. If the build later reports one of them, it can be handled the same way. The bodies need no edits, because qualification changes only which declaration the compiler binds to, not member access. Calls such as SlabDesign.W_Slab(Wall, Unit.UnitSystem, Unit, ...) already qualify the function by module, and they keep receiving the same object.

The main edge case is callers. Because the qualified name refers to the same type the short name was meant to reach, callers passing ProjectInfo2 or DesignSection values should bind unchanged. That holds only if the module I qualify with really is where those callers' types come from. If any caller currently resolves ProjectInfo2 or DesignSection to a different same-named type, ByRef arguments would stop matching, so that needs a look across the project. Other files in this partial module and elsewhere that still use the bare names will need the same treatment, which is why the other modules are being touched alongside this one.

No runtime behavior should change, so the real test is that the solution compiles with no ambiguity errors. Beyond that, I would run a regression over a project with struts, tiebacks and slab supports and compare the outputs to a prior run: the CN-method tieback stiffness, the accidental-load contributions, the slab strip factored moments and the strut settlement values. Identical numbers confirm the qualified types bind to the same objects as before.